The settings window's code-behind is hard to read. Loop variables have misleading or misspelled names: "kind" is used for both a language entry and a serial port, and there is a typo, "cultur". The three button handlers are called Button_Click, Button_Click_1 and Button_Click_2, so you can't tell which one is OK, which opens Device Manager and which refreshes the port list. I'd like these names to say what they refer to. Nothing else should change: the same language and port are preselected, and every button does exactly what it does today.

Right now the window fills comboBoxLanguage with an "match the OS" entry followed by one entry per culture in CultureResources.Cultures. It then walks the items and selects the one whose Info.Name equals the saved Culture setting. The port refresh builds CommLists through the Dispatcher from ConnectList.GetPorts(), and it selects the index whose Name matches the saved Port. The problem is only in the names. "cultur" is a misspelling. "kind" is reused for a CultureInfoItem in one loop and a PortSelectItem in another, and it describes neither. The handlers carry the designer's numbered default names, so Button_Click_1 tells you nothing about the Device Manager launch it performs.

I'll rename the loop variables to culture, language and port, and give the handlers names after their buttons: okButton_Click, deviceManagerButton_Click and refreshButton_Click. I'm keeping each method's body and signature exactly as it is. The one thing a rename could touch is the lambda passed to Dispatcher.Invoke, which captures the port loop variable. It is still a foreach variable after the rename, so the capture works the same way. The idx counter and the selection logic stay as they are.

The handler names are probably referenced in the window's markup as Click attributes. Those references have to be updated with the new names, or the markup will point at methods that no longer exist and the build will fail. I need to check the markup for each of the three buttons, and grep for any other caller of the old names. No test should need new assertions, since behaviour is meant to be identical. Checking by hand or with existing tests, I'd confirm three things: the saved culture and port are still preselected, OK still runs ExitChk before saving, and the two other buttons still launch devmgmt.msc and call UpdateCom.